Under Mono, a marker's property dialog shows no usable OK and Cancel buttons. The bottom button bar collapses, so the buttons sit outside it. The bar needs to keep its height so users can confirm or cancel the dialog on Mono as they do on Windows.

The designer code docks buttonsPanel at the bottom with a Size of 279×30. It is an AutoSize panel that is meant to only grow. Under Mono the panel is sized to its children and GrowOnly is ignored. The buttons are anchored right only, so they don't pull the panel's height up. The panel ends up 0 pixels high, and the OK button lands outside its parent's client area. Turning AutoSize off or re-anchoring the buttons would change the layout on Windows too. Setting a MinimumSize of 0×30 on buttonsPanel matches the designed height, leaves the width free and does nothing on Windows. A short comment explaining the Mono behaviour helps, because the line looks redundant otherwise.

A test should open MarkerShapeProperties and find okButton. It should check that the button's Top is at least 0 and its Bottom is no more than its parent's Height.